XInputDevice no longer fits the shared controller base. Its status value is not one of the rotation or position kinds TrackerManager checks, and its setup override has an unclear name. The gamepad should build against the renamed controller API and report as a rotation-and-position source.

Right now XInputDevice.GetStatus returns ControllerStatus.Controller. TrackerManager decides what to copy from a controller by comparing its status against Rotation, Position and RotationPosition. The old ROT, POS and ROT_POS names are being renamed to those. A gamepad reporting Controller probably matches none of those checks, so its state would be ignored. FreePieController already uses RotationPosition as its default, and I follow the same choice. The setup override has an unclear name, __n8484dce82623109ff573caee. It needs to become Initialize(string address) so it overrides the base method that the manager and other controllers call. The body, which creates a Controller for UserIndex.One, does not change.

The class also builds a DirectInput instance for every device and imports SharpDX.DirectInput. Nothing in the parts I'm touching uses it, so I drop both, after checking the rest of the file for any use. A test should call Initialize through a ControllerBase reference and check that GetStatus returns RotationPosition.